The coach preference enums, the display density and the dwell time, are declared in the same file as their literals, localized words and "the default" extensions, and several UI enums are bundled into one shared file. Each enum should be declared on its own, keeping its members and doc comments.

Today `CoachDisplay` (Starter, Full) and `CoachDwell` (Brief, Standard, Long) are declared at the top of a file whose own comment says it holds the preference enums' literals and localized words, with the two "the default" extensions. So the type declarations sit mixed in with the mapping code. The UI file has the same kind of bundling: `CoachTab`, `MainTab`, `PressRole`, `SettingsSection` and `WindowOverlay` sit beside `DictatingStage`, `HabitTrend`, `SettingsFocus` and `SurfaceHit`. I only want to relocate the types, not change them. The extensions and the converter here still refer to both coach enums, so the moved declarations must stay in `NorneVik.Core`, or these references stop compiling.

The details that matter when moving them are the doc comments and the member order. Starter is documented as the fallback the converter uses for an unreadable value, and Standard is what a fresh install inherits when no field is written. Those comments should move with the members. I will keep the order unchanged in case anything depends on ordinal values; that still needs a check. The UI enums also need their namespace kept as `NorneVik.Ui`. For tests, I want each literal to round-trip through the JSON converter, an unreadable value to still fall back to Starter, and the dwell default to still resolve to Standard.